When a Dominion table has a member the game sends no player data for, such as someone who only watches, we have no test showing that syncing the game still lays out the table. That case could throw or leave the board half-drawn. I want a regression test that keeps it working: the first seat lights up, the end-buying button appears, and no errors are logged.

The existing Dominion tests seat players from Seated.Players and then feed the game state in through a sync message. Every member in that list presumably has a matching entry in the game data. Nothing covers a member the room knows about but the game does not. In that case, code that looks up per-seat data by user id could hit a missing entry while laying out the table. I'm not changing production code here. I want a test that pins the behaviour so it can't regress unnoticed.

I add a third member, Cid, with userid 9 at seatnum 2, by splicing his JSON onto the end of Seated.Players. That keeps the other players unchanged, so only this one difference is tested. Then I deliver message 710 with Sync(7) and wait 3, as the other tests do. The test asserts that Lit(0) is true, that JieShuGouMai is shown, and that Seated.NoErrorsIn("Dominion") passes, so a logged exception also fails it.